Resource-backed avatar parts can't hold their data yet. Setting, reading or checking emptiness on them throws a not-implemented error, so a saved avatar can't be stored or restored through these parts. They should keep their data string in the form "type,id". A bare id with no type should count as a local resource. Empty or null data should leave the part empty.

Right now DIYEntityRes throws NotImplementedException from SetData, GetData and IsEmpty. Only m_defaultData exists, so there is nowhere to keep the current value. I'll add a private m_data field that starts as "" and stays non-null. SetData stores "" for null or empty input, so IsEmpty can be a plain comparison with "". Data containing a comma is stored as given. Data without a comma gets "(int)DIYResType.Local," prefixed, so older or hand-written bare ids still resolve as local. GetData returns the stored string unchanged. This matches the color and transforms entities, which store raw strings the same way. With nothing left throwing, the System import can go.

Subclasses will need the id back out when the type is local. I'll add a protected static GetLocalId. It splits on commas, requires exactly two parts, parses the first as an int and compares it with DIYResType.Local. It returns "" for null, malformed or non-local data.

Tests should pin these cases:
- "" and null both give IsEmpty true.
- A bare "abc" becomes the local-prefixed form.
- "1,x" is kept unchanged.
- GetLocalId rejects three-part strings and non-numeric types.